The demo-mode warnings written during sending quote the global limit and the per-run limit as fixed numbers embedded in the message text. If those limits change, the log will keep quoting the old values and users will be told something untrue about why a document was not sent. The messages should always report the limits that are actually enforced. Separately, the set that records which object types have already been warned about missing custom fields has a name that says nothing about its purpose. It should be renamed so the deduplication logic is easy to follow.

In the sending loop, two demo-mode branches skip a document and log a warning. One fires when `LicznikWysylekDemo` reports that the global limit has been reached. The other fires on `OsiagnietoLimitUruchomienia()`. Both messages interpolate literal numbers, `{20}` and `{2}`. They look like interpolation, but they are really hard-coded text. The decision to skip is made by `LicznikWysylekDemo`, while the number in the message is a separate copy. Nothing keeps the two together, so changing the limit in one place silently makes the log wrong.

The fix is to interpolate the limit values that `LicznikWysylekDemo` itself holds, `LIMIT_GLOBALNY` and `LIMIT_NA_URUCHOMIENIE`. That way the text and the check share one source. The constants probably already exist on that class, since the checks need them. I still need to confirm the names and that they are accessible from here before relying on them. I considered passing the numbers in through settings or keeping local constants in this method, but that would just create a third copy. The counter class is the natural owner of these values. I am not changing how the limits are evaluated or when documents are skipped. `wynik.Pominiete++`, the `Raport` calls and the `continue` stay as they are. Only the wording becomes accurate.

The second part is naming. `wnioski` is the `HashSet<int>` of `TypObiektuPolWlasnych` values for which a missing or mistyped custom field has already been logged. The name does not describe that. I am renaming it to `zgloszoneTypy` to match the existing comment about types already reported. Both field checks use the same set. One is the exception path when reading the date field fails. The other is the `CzyJestPole` check against `polaWlasneDef`. Because they share the set, each object type gets at most one log entry per run, whichever problem shows up first. I am keeping that sharing and updating the English comment to use the new identifier. Both `Add` call sites have to be renamed together, or the build breaks.

Edge cases are minor. The interpolation has to produce the same wording as before, apart from the number, so the messages still read naturally in Polish. If the constants are not integers, their formatting could differ. That needs a quick check. The rename changes no behaviour. It only has to cover every use of the variable, and both uses sit in this method.

For tests, I would pin down that the logged demo warnings contain the numeric values of `LicznikWysylekDemo.LIMIT_GLOBALNY` and `LIMIT_NA_URUCHOMIENIE` rather than fixed digits. Ideally the test reads the constants instead of hard-coding them. It would also be worth confirming that two documents of the same object type, one hitting each field problem, produce only one warning for that type.